Mission UI code compares waypoint frames and command ids against bare numbers such as 3, 16 or 5004. This makes the label logic hard to read and easy to get wrong. The checks should use the named MAVLink frame and command values, and what users see must not change.

The altitude row in this control labels itself by comparing `wp.frame` to the literal 3. If the frame matches, the label reads "Altitude Relative (m):", and any other frame gets "Altitude Absolute (m):". The 3 is only meaningful if you already know the MAVLink frame numbering. The same magic numbers appear in the survey grid, the mission store, the geofence rows and the command dispatch, so this is one small part of a broader move to named enum values. I compare against `MavLinkNet.MavFrame.GlobalRelativeAlt`, cast to byte to match the type of `wp.frame`, and keep the ternary. I don't add a helper here; an inline named constant already says what it means.

The behaviour should be identical, as long as `GlobalRelativeAlt` really has the value 3. A test should check that a waypoint with the relative frame gets the relative label, and that frame 0 (`Global`) and any other frame get the absolute label.